On the Penjualan sales form, the Keterangan (note) box and the discount percentage box do not respond the way they should. Pressing Enter in the note box does not move on to the payment group. The discount box takes any character, Enter does not move to the nominal field, and typing a percentage does not recalculate the totals. Leaving the box empty also leaves it blank. Cashiers need these keys and recalculations to work so that invoices come out right.

The form already has TxtKet_KeyPress, TxtPDiskon_KeyPress, TxtPDiskon_Leave and TxtPDiskon_TextChanged. Their bodies do what is wanted. Enter in TxtKet focuses CmbGCB. Enter in TxtPDiskon focuses TxtNominal, and any key other than a digit, backspace or dot is replaced. A blank discount becomes "0" on Leave. TextChanged calls HitungAll. But none of these Subs has a Handles clause, so they are never connected to the controls' events. The neighbouring handlers in the same class that call HitungAll probably are wired. The designer file may hook some events with AddHandler, and I still need to check whether it does so for these four. If it does, adding Handles would make each one run twice.

The smallest fix is to add Handles TxtKet.KeyPress, TxtPDiskon.KeyPress, TxtPDiskon.Leave and TxtPDiskon.TextChanged. That needs TxtKet and TxtPDiskon to be declared WithEvents, which I should confirm in the designer. I prefer this to wiring them in Load with AddHandler, because the rest of the form uses Handles. One edge case: when Leave sets "0", TextChanged fires and HitungAll runs again, which should do no harm. A test should check four things: Enter in TxtKet focuses CmbGCB, Enter in TxtPDiskon focuses TxtNominal, a letter typed into TxtPDiskon is rejected, and leaving the box empty puts "0" in it and recalculates the totals once.